The complexity metrics view names property and event accessors wrongly. It checks element types such as PropertyGetBlock and EventAddBlock, but accessor elements no longer report those types; they now use the renamed values PropertyAccessorGet, PropertyAccessorSet, EventAdd, EventRemove and EventRaise. Because of this, getters, setters and event handlers in the metrics list lose their parent's name and their " {get}", " {set}", " {add}", " {remove}" and " {raise}" suffix. Each accessor should again read as, for example, "Name {get}".

There are two places in this file where the metrics display checks an element's ElementType to decide how an accessor is shown. The suffix code returns " {get}", " {set}", " {add}", " {remove}" or " {raise}". The name code returns the Name of the parent BaseElement, so that together the two give "Name {get}". Both places test the old values PropertyGetBlock, PropertySetBlock, EventAddBlock, EventRemoveBlock and EventRaiseBlock. The accessor element types have been renamed to PropertyAccessorGet, PropertyAccessorSet, EventAdd, EventRemove and EventRaise. Other plugins, such as the structural highlighting settings, are switching to the same names.

The fix is to use the new enum members in both places and keep the logic as it is. Both checks sit inside the element.Parent != null guard, so casting Parent to BaseElement is still protected. The two places must stay in sync. If only one is updated, a getter would show either the bare suffix or the parent name with no suffix. I could collapse the checks into a shared helper, but a direct rename keeps this change small. A test should build a property with a getter and setter and an event with add, remove and raise. It should check that each accessor displays as its parent's name plus the correct suffix, and that ordinary methods are unaffected.